The timer's OnTimer crashes with a null reference whenever it fires while the account, the current hero or the looked-up skill is missing, except on the tenth tick. On those other ticks it should return quietly. On the tenth tick it should still end the timer. That keeps the game loop from faulting during loading or logout.

OnTimer increments m_dwCount and guards each prerequisite with a condition of the form "x == null && m_dwCount == 10". On the tenth tick a missing value calls LastTimer and returns. On every other tick the whole condition is false, so execution falls through. A null Account is then dereferenced by the next check, m_pCore.Account.CurHero. A null CurHero is dereferenced by the UnitAiMgr check. A null pSkill from SkillManager.Find probably gets used further down. The comment already says the timer ends only on tick 10, so I keep that timing rather than ending the timer on the first null.

The fix is to split each of these three guards. The null test alone decides the early return, and the count test inside it decides whether LastTimer runs. I am not touching the Scene check, and the UnitAiMgr guard still needs a look. I'll update the comment to match. A test should pin down that a null Account, CurHero or skill on any tick other than 10 returns without throwing or calling LastTimer, and that tick 10 still calls LastTimer.